The click handler for subtitle entries in GalvoLio.SubTitle, UI_MouseDown, uses vague names. The clicked element is called `item` even though it is a TextBlock, which is easy to confuse with the DataItem fetched a few lines later. The caught exception is called `e2` only to avoid clashing with the event args `e`. I'd like clearer names so the handler is easier to read, with no change in behaviour.

Right now UI_MouseDown casts the sender to a TextBlock stored in `item`. It returns early if the cast fails. It then checks the Tag, logs and returns when IsWebLink rejects the Tag, and otherwise calls Process.Start on the Tag. After that it looks up a DataItem through DataItem.GetDataItem(item) and stores it in `dataItem`. Having `item` and `dataItem` next to each other hides which one is the UI element. Further down, an inner catch names its exception `e2`, which reads like a second event argument.

I'll rename `item` to `textBlock` and `e2` to `ex`, and update every use in this method. That covers the null check, the Tag reads, the log message for a rejected link, the Process.Start call and the GetDataItem argument. I'm not renaming `e`, because it is the standard handler parameter name. I'm not renaming `dataItem`, because it already says what it is. Both new names are local, and `ex` doesn't clash with anything in the enclosing scope, so no other code needs to change. The log strings stay exactly the same. Part of the method body sits between the two regions I'm editing, so I still need to check it for any leftover `item` references. No new test is needed: behaviour is unchanged, and existing click-handling checks should pass as before.